The setup-mode and experimental-mode tests currently load and save parameters through the user's application-data store. To keep that away from real user data, they redirect the XDG_DATA_HOME environment variable to a temp folder and restore it afterward. That mutates process-wide state and couples the tests to persistence they don't exercise. The tests should run against default parameters without touching application data or environment variables.

Right now SetupModeTests creates a temp root, points XDG_DATA_HOME at an "appdata" folder under it, then calls CreateParameters followed by Init on the ParameterConfig. Dispose puts the old variable back and deletes the root. ExperimentalModeTests does the same dance. As the constructor will note, Init loads and stores the parameters in the user's application data, so it is the only reason for the environment redirect. Environment variables are process-global, so two test classes changing and restoring the same one could probably interfere if they run in parallel. The setup tests only need parameters with their defaults, which is what CreateParameters produces, presumably matching how MainController.CreateParameters builds them. So I drop the Init call instead of keeping a more careful way of isolating the storage.

For SetupModeTests, removing that leaves the temp root with no remaining use. Its field, Directory.CreateDirectory, Directory.Delete and the System.IO using can all go. ExperimentalModeTests still needs its root, because DataFileSystemHelper puts laus data under it. There only the XDG_DATA_HOME handling and Init go. I'll leave a short comment explaining why Init is skipped. The existing probe and engine assertions should keep passing on default parameter values. Whether anything they check depends on values Init would have loaded still needs a look.